The ability fusion use window throws a null reference error while filling its mix ability items when the base scene has no ability icon assets loaded. The window should still open and populate its items, just without icons, rather than failing.

When the window fills each ability item, it calls SetData with a sprite taken straight from cmpBase_.abilityIconAssets.GetSprite, keyed on the mix ability's icon_img_. Just before that, the code sets cmpBase_ by finding CmpAbilityFusionSceneMain under "RootObject/Script". If that component's abilityIconAssets is null, the GetSprite call throws. That aborts the loop, so the item and those after it never get their data or the mixAbilitiesOpen handling.

I'll guard only that argument. When abilityIconAssets is null, I pass a null sprite, and otherwise keep the current lookup. SetData already receives null for its other two arguments, so it probably copes with null parameters, but I still need to check that it handles a null sprite cleanly. I'm not adding a fallback sprite here. A test should open the window with abilityIconAssets unset and confirm every item is filled and the open-state logic still runs.